When an item is re-queued from its original URL, processing carries on with the old item it has just removed. Separately, pages whose thumbnail lines lack the expected separator crash with a null reference during the thumbnail prefix check. Both cases should be handled quietly, without errors.

In the branch that calls RemoveItem(curItem, false) and then QueueUrls(itemInfo.OriginalUrl, ...), nothing stops execution, so the method falls through into the loop starting with int i and keeps parsing an item it has already discarded and re-queued. The intent is clearly to hand the work off to the re-queued URL, so I'll return right after queuing. Later, thumbUrl is only assigned when some thumbnail line holds the separator; otherwise it stays null and thumbUrl.StartsWith(...) throws. The existing comment already admits this.

Rather than initialising thumbUrl to an empty string, which could let later code treat "" as a real thumbnail, I'll guard the prefix check with a null test and leave the null value for whatever consumes it downstream. That consumer probably tolerates null already, but it still needs a look. The comment should be updated to describe the new skip. Tests should cover a re-queued item not being processed further, and a page with no separator-bearing thumbnail line not throwing.